When the native library fails to load, initialization carries on with a zero handle and goes on to resolve exports against it, unless contract checking is compiled in. It should report failure cleanly in that case. The check for an already-loaded handle should also behave correctly in 64-bit processes.

Right now the already-loaded check converts pHandle with ToInt32() before comparing it to zero. In a 64-bit process a real handle may not fit in 32 bits, and I expect that call to throw an overflow there rather than give a usable answer. Comparing directly against IntPtr.Zero avoids the narrowing and states the intent more clearly. After LoadLibrary the only guard is Contract.Assert. When contract checking isn't compiled in, that does nothing, and the GetProcAddress calls that follow run with a zero handle. That probably gives null export addresses, which then get wrapped as delegates.

I'm keeping the assert for builds that check contracts, and adding an explicit return of false right after it when the handle is zero. Since the handle stays zero, a later call tries the load again instead of reusing a bad handle. The comment about the assert needs updating to match. A test should point the load at a path that won't load and check that the call returns false and that no delegate wrapping happens.